On the preferred pharmacy screen, the default pharmacy vanishes from the primary list. The code removes it from the secondary list, and the primary list then shows nothing. The default pharmacy should stay visible as primary while the secondary list leaves it out.

Right now `pharmacy` is a lazy `Where` over `pharmacies`, filtering on `IsDefaultPharmacy == true`. The code uses it to set visibility on `PrimaryPharmacyTitle` and `PrimaryPharmacyListView`, then calls `pharmacies.Remove(pharmacy.FirstOrDefault())` so the secondary list excludes the default. The existing comment says the primary list's ItemsSource is that same lazy query. It is re-evaluated against the mutated list, so once the first default is removed, enumeration no longer yields it and the primary list goes empty.

The fix is to materialize the query with `ToList()` so it becomes an independent snapshot before the removal. The `Count()` calls and `FirstOrDefault()` then work on the copy, and removing from `pharmacies` no longer touches it. The stale comment needs updating to match. If several pharmacies are marked default, only the first is removed from the secondary list, but all of them stay in the primary copy. A test should check that after loading, the primary source still holds the default pharmacy and the secondary list does not.